The realtor's property details page can't be opened for a specific property, and it can't be reached from a service's property-selection flow. It should open for a given property. When reached while choosing a property for a service, it should offer "Selecionar" instead of the realtor's options. This lets realtors inspect a property before picking it.

The details page needs a way to be built from a property and told which mode it is in. The view model takes the property JObject and a selecting flag. It keeps the list's own object so the selection flow can find it again by reference. It then loads fuller details in Init, using PropertyRealtorDetails. So the page gets a constructor with the same two arguments. That constructor runs InitializeComponent, wires the item templates (the gallery, plus bindable-layout templates for features, tours and categories), and sets ViewModel. I pass the original object through rather than copying it, because the view model depends on that reference.

The template properties are expression-bodied, so every read builds a new DataTemplate. Each one should be read only once, at assignment. The callers still need a look: the properties list, the sign list and the service selection probably push this page. Each must pass the right flag. A test should check that the selecting flag shows "Selecionar" and hides the options.